The item entry form accepts a negative weight or quantity. It only rejects exactly zero, so a negative value passes and gets saved. Weight and quantity must be strictly positive. Separately, the scale-reading loop can stall when it pushes a new reading to the UI. Pushing a reading should not block the reading loop.

In the validation routine, both the weight branch and the quantity branch parse the input into ItemWeight. Each then checks `ItemWeight == 0` before showing "重量应该大于0" or "数量应该大于0". The messages already say "must be greater than 0", but the condition only catches zero, so -5 slips through. The fix is to make both checks `<= 0`. I'm keeping the existing focus call, message text and false return. The quantity branch also tests ItemWeight, which looks odd, but that is where the parsed value lands, so I'm leaving it. A test should confirm that 0 and negative values are rejected with the right message, and that a small positive value passes.

In the background loop, when the reading changes, it updates lastvalue and calls this.Invoke(updateText, ...). Invoke blocks the loop until the UI thread runs the update. If the UI thread is busy, or waiting on that worker, the two can stall or deadlock. BeginInvoke queues the update and returns right away. Stale values are not a concern, because the string is captured when the call is made.